When a move or spin finishes, its completion callback runs before the object snaps to its final position or rotation and before the move or spin state is reset. So any callback that starts a follow-up move or spin, which is the natural way to chain animations, has its new state overwritten right afterwards and the chained motion never happens. The same is true when a move or spin is started with zero duration. Completion callbacks should run only after the motion has fully finished and been reset, so that callbacks can reliably start the next move or spin.

Today, in the per-frame move update, once m_timeCount reaches m_totalTime the code calls m_moveParam.m_onFinish.Call() first. Only then does it snap the transform (using the gravity branch with SetPositionX, or the plain position set), call m_moveParam.Clear(), and check whether to clear the spin. The spin update does the same: it calls m_spinParam.m_onFinish.Call(), then sets transform.rotation to m_toQuat and clears. Any move or spin the callback starts writes into the same m_moveParam or m_spinParam, and the Clear that follows wipes it out. The existing comment says as much. The zero-duration branches in the move and spin entry points also invoke the callback before Clear: they snap, invoke the callback, then Clear.

My fix is to capture the callback into a local System.Action before anything is reset, let the snap and Clear run, and invoke the local as the very last step. Capturing it matters because Clear probably nulls m_onFinish, so reading the field after Clear would lose the callback. I am not just moving the field read later. In the zero-duration branches I call the local onFinish after Clear. I still need to check that in each of those four methods the onFinish in scope is the same callback that was stored into the params, and that it is declared before use. I also update the comment to describe the new ordering. Call() is probably a null-tolerant extension, so a move with no callback should still be fine.

A test should chain motions. From onFinish, start a second move or spin and check that it actually runs to completion. Do this for both the timed path and the zero-duration path, for move and for spin. It should also check that inside the callback the transform already sits at the target position or rotation, including the gravity case.